Several test classes (browse, edit, export/import, Active Directory) each repeat the same long condition to wait until the attribute pane has finished loading its latest request. The explanation of why the cursor is checked lives in one place only. The "pane has settled" check should be defined once and shared, so the tests cannot drift apart.

Today BrowseTests, EditTests, ExportImportTests and ActiveDirectoryTests each inline the same wait: attObj matches the wanted DN, attWorking is false, att.Cursor is Cursors.Default, and att.Items.Count is above zero. The cursor check matters because a superseded attribute worker can still fill the pane and clear attWorking, while only the current worker puts the cursor back to Default. Only BrowseTests' WaitAtt explains this. The others copy the condition without the reason. If one copy is changed, the others could silently keep the weaker check.

I'll add a public AttSettled(w) to the shared LexSession module next to Pump. It covers only the "settled" part, and the explanatory comment moves there. The DN comparison stays with each caller, because they compare differently: StartsWith, case-insensitive Equals, or plain "=". Each call site then joins its own DN test with AttSettled. BrowseTests' WaitAtt summary shrinks to one line. Behaviour stays identical, so the existing tests pinning the attribute pane are enough to confirm the refactor.